The console server listens on every address of each socket family, so it is reachable from any network interface. Operators need a way to limit it to one local address, for example 127.0.0.1, passed as the "-console.address" startup argument, while keeping today's behaviour when no address is given.

Right now the console listen socket always binds to arg.AnyAddr on serverPort, with the port optionally replaced by settings.OverrideConsoleServerPort. The bind address can't be configured at all. That setup runs once per address family, with arg.AddrFamily telling which one. So a single configured address can only apply to the socket whose family matches it. If I bound a v4 address to the v6 socket, the bind would fail. I read "-console.address" through GetGlobalArguments on settings cast to ConfigurationSettings, and I use a null-conditional so a different settings type falls back cleanly.

I'll parse the value with IPAddress.TryParse. If it is missing, doesn't parse, or belongs to the other family, I use AnyAddr. That way one family gets restricted and the other keeps listening on any address, instead of throwing. Tests should cover three things: a v4 value binds only the v4 socket to that address, a garbage value falls back to any, and having no argument keeps the old behaviour.